The sub-carrier maintenance form still builds its data objects from the old GarteMex data layer. Other master-data forms (titles, countries, pallet types, stock-by-age lookups) are moving to the standard master data layer, WMS_STD_Master_Datalayer. I want this form moved there too, so that master data is read and written through one data layer and the old one can be dropped. Users should see no change. Opening a sub-carrier for edit, blocking a duplicate code on insert, and saving an update should all behave as they do now.

The form creates GarteMex.ms_SubCarrier in four places. The edit path creates it with the Show_action operation type and loads one record through SearchCarrier, passing an empty code and description with SubCarrier_Index. The insert path creates one with Show_action to run isChckID on the typed code. If the code exists, it shows message 45 and re-enables Save. Otherwise it creates another with Insert_Data and calls SaveData with an empty index. The update path creates one with Update_Data and calls SaveData with the current index, then shows message 1 and closes. The fix is to build all four from WMS_STD_Master_Datalayer.ms_SubCarrier with the same operation types and the same calls, matching what the sibling forms are getting.

The catch is the enum. The standard ms_SubCarrier enum has members such as DELETE, SEARCH and NULL, but not the names this form passes. I could rewrite the form to use the layer's own names. Instead I am adding aliases to that enum: Insert_Data and operAdd equal ADDNEW, Update_Data and operUpdate equal UPDATE, operSearch_ID is 100, and Show_action is 101. That way this form and any other callers that use the old names keep compiling unchanged. I still need to check two things. First, whether the layer's constructor and SearchCarrier do anything meaningful with Show_action = 101, since that value is not SEARCH. Second, whether SearchCarrier, isChckID and the four-argument SaveData exist there with the same signatures and the same handling of the empty index on insert.

To test this, I would open an existing sub-carrier and confirm the fields fill from the index lookup. Inserting a duplicate code should raise message 45 and leave Save enabled. Inserting a new code should create the record. Editing and saving should update the same index, show message 1 and close the form.